On Mono, when there is no sound device, asynchronous sound playback never finishes. Each sound played this way keeps a thread-pool thread busy indefinitely, so repeated sounds slowly starve the pool. Async playback should release its thread once the sound's length has passed.

Today the Sound module loads the player first, so a missing or broken file fails inside the Try. When the lowest bit of flags is set, it calls player.Play() and returns 1; otherwise it calls PlaySync(). With no sound device, Mono's async Play never ends the sound and keeps a pool thread tied up until someone calls Stop. Nothing ever calls Stop, so each async sound leaks a busy thread.

My fix is to schedule a Stop for when the sound should be over. I read the file bytes and compute the duration as the data size (length minus the 44-byte header) divided by the byte rate at offset 28, then add 100 ms of slack. Task.Delay then a continuation that calls player.Stop avoids blocking the caller. This assumes a plain 44-byte PCM header: extra chunks only slightly overestimate the length. A zero byte rate or a file under 32 bytes would throw inside the Try and return 0, but Load would probably reject such a file first. A test should check that async playback returns at once and that Stop runs after roughly the computed duration.